The fairy code is hard to follow because the FairyBehaviour methods have single-letter names such as A, a, b and C. Two of them, the position setter and the slot getter, share the name A as overloads. The callers in the fairy manager also use vague locals like fabFairyBehaviour and cur. The methods and locals should have names that say what they do, so the add and remove flow reads plainly, with behaviour unchanged.

Right now AddFairy looks up a prefab by the slot item's AssetKey and instantiates it. It then calls A(Vector2) to set the anchored position and a(slot) to store the slot, parents the RectTransform with worldPositionStays false, adds the fairy to the list, and calls b() to run the animation steps. RemoveFairy scans the list, compares cur.A() to the slot by reference, removes the first match from the list and then calls C(), which destroys the GameObject. Overloading A for both a setter and a getter is the most confusing part. I'm renaming the methods to SetPosition, SetSlot, GetSlot, PlayAnimations and Remove. I'm not turning the slot accessors into a property, because method names keep every call site a one-to-one rename.

The locals become prefab and fairy. The existing comment in RemoveFairy still says "before C is called", so it needs updating to name Remove. Other callers of these FairyBehaviour methods may exist and still need a look, and the project should compile cleanly afterward. A test should pin the unchanged behaviour: matching is by reference, only the first fairy for a slot is removed, an unknown slot changes nothing, and the fairy leaves the list before it is destroyed.